The download progress code in the launcher carries casts to float that do nothing. They clutter the splash progress math and probably draw redundant-cast warnings. The arithmetic should read cleanly and the progress bar should behave exactly as it does today.

Two spots are affected. In UpdateSplash, bytesDownloaded is cast to float and divided by totalAmountBytesToDownload, which is also cast to float. In DownloadStateChangedHandler, e.ProgressPercentage is cast to float and divided by 100.0f. Only one float operand is needed for C# to do floating-point division, because the other operand is promoted to float. So the cast on the denominator in the first spot, and the cast on the integer in the second, add nothing. I keep the cast on bytesDownloaded. I drop the other cast in each spot rather than both. Dropping both in the first spot would turn it into integer division, which truncates to 0 until the download completes.

The result should be identical, as long as totalAmountBytesToDownload is an integer type, which it probably is. I still need to check that. If it were a double, the quotient would become double and would no longer assign to the float without a cast. A test should pin down that partial progress, such as half the bytes or a ProgressPercentage of 50, still gives a fraction above zero and the same progressBar1.Value as before.